The managed wrapper for this ranged weapon class in Sons.Weapon can only trigger the client-side shot through the IVailRangedWeapon interface. Mod code cannot mark the weapon as the local player's, cannot show, hide or lock the impact-location indicator, cannot fetch the weapon's RangedWeaponController, and cannot fire a shot with a specific target position, target velocity, forward direction and right direction. These native methods exist in the game. The wrapper should expose them as callable methods that pass arguments through correctly, raise native exceptions as managed ones, and return results usable from C#.

Today this class ends with ShootClient. That method invokes its native method info pointer through il2cpp_runtime_invoke with no arguments and passes any exception to Il2CppException.RaiseExceptionIfNecessary. It is the only shooting entry point the wrapper offers. The native class has more methods than that: local-player flagging, impact-location visibility, a controller lookup, and the full interface Shoot that takes four Vector3s. Managed callers have no way to reach any of them.

I will write each new method in the same shape as ShootClient. Each one stackallocs an argument array, stores the address of each value-type parameter in it, invokes on Il2CppObjectBaseToPtrNotNull(this), and then raises any exception. SetIsLocalPlayer, LockImpactLocationVisibility and ShowImpactLocation each take a single bool. Shoot takes targetPos, targetVel, forwardDir and rightDir in that order.

The interface Shoot is marked final in its native method name, just like ShootClient. So I call the stored pointer directly, as ShootClient does. The PickUp virtuals elsewhere resolve through il2cpp_object_get_virtual_method first, but that extra lookup buys nothing for a sealed implementation. I still declare the method public virtual so it keeps the same surface as its sibling.

TryGetRangedWeaponController needs more care because it has an out reference parameter. I will pass the address of a local nint initialised to 0, so the native code writes the object pointer into it. After the call I wrap that pointer in a new RangedWeaponController only when it is non-zero, and otherwise set the out parameter to null. Skipping that check would build a wrapper around a null pointer. The bool result comes back boxed, so I unbox it and read it. The native method is private. I am exposing it as public anyway because reaching it from mod code is the whole point.

Each method relies on a static NativeMethodInfoPtr field. Those fields, and their lookups in the class's static initializer, have to exist with exactly the names I reference. Those names are SetIsLocalPlayer_Public_Void_Boolean_0, LockImpactLocationVisibility_Public_Void_Boolean_0, ShowImpactLocation_Public_Void_Boolean_0, TryGetRangedWeaponController_Private_Boolean_byref_RangedWeaponController_0, and the long Shoot name. Where those are declared and initialised still needs a look, since the lookups only work if the names are spelled correctly. A test should confirm several things. The bool setters really change native state. Shoot receives all four vectors in the right order. TryGetRangedWeaponController returns false with a null controller when none is attached, and a live wrapper when one is. A native exception thrown by any of these methods comes back as a managed exception instead of being swallowed.